The shared base class for map components and the event-args type used across the project are misspelled ("CreateCustomObjets", "InfomationEventArgs"). These typos spread to every subclass and handler signature, making the code harder to search and read. Both should be spelled correctly everywhere.

Right now ShowUserLocationInfo derives from CreateCustomObjets. Every 3 seconds it builds an InfomationEventArgs from the camera's local position and raises OnShowUserLocationXYZ. The base class exposes its events as EventHandler<InfomationEventArgs>, and the misspelled names also appear in other components: SearchGeocodeUserInput, CreateCustomImage, CreateCustomBuildings, GameStart, TreasureMgr, and the MS namespace class. I'm renaming both types outright rather than adding a correctly spelled alias or subclass next to the old ones, because two names for one thing would keep the confusion. The rename is purely mechanical and leaves behaviour unchanged.

The catch is that the rename has to reach every file at once, or nothing compiles. That includes the event-args class itself and its file, which probably needs renaming so the file matches the type. Unity serializes MonoBehaviour scripts by file GUID, so renaming the base class file should keep the .meta file so the GUID survives. The local variable infomationEventArgs keeps its spelling, which is harmless. The real check is a clean compile plus the location text still updating.